When a level ends, the game sets timeScale to 0. Leaving the success dialog through Main Menu or Levels keeps time frozen in the next scene. Every scene-changing button should restore normal time before it loads, so menus and later levels don't start paused.

Before the success dialog opens, UIScript sets Time.timeScale to 0 so the countdown stops. The comment there says only Btn_Restart, Btn_Resume and Btn_Next set it back to 1. Btn_MainMenu and BtnLevels just activate loading and call Application.LoadLevel. Since timeScale is global and persists across scene loads, the main menu or level select opens frozen. The current test encodes that gap: its timeRuns flag is false for those two buttons, so the timeScale check is skipped for them. I'll set Time.timeScale = 1f in both handlers, alongside loading, before LoadLevel. That matches the other scene buttons, and I'll update the comment so it credits the scene buttons as a group.

In the test I'll drop the timeRuns parameter. Every row will then assert that timeScale is 1 after invoking the button from a paused state, along with the loading overlay and the loaded level index.